Parsing a licence holder's name fails when only one name token is left and that token happens to match the suffix or prefix rules. In last-name-first order, the lone remaining token is taken as a suffix or prefix, nothing is left for the first name, and reading the first name throws. In first-name-first order, the same token is consumed before the last name is read. Names like this appear on real cards and should parse without error. A single remaining token should be kept as the first or last name, not treated as a suffix or prefix.

In the last-name-first path, the parser looks at the last remaining entry in `components` and calls `SuffixRules.eo`. It passes `components.Count > 2` as the second argument, so with exactly two tokens remaining the suffix check is made with false and only the prefix test can differ. If the token matches, it becomes `Suffix` or `Prefix` and is removed. Then `FirstName` is read from `components[Count - 1]` with no check. The existing comment already says this throws if the suffix step emptied the list. The first-name-first path has the same pattern on `components[0]`, before the last name is taken. There, a lone remaining token can be eaten as a suffix or prefix, which probably leaves the last-name step with nothing to read.

The cause is that the suffix and prefix checks never consider whether the token is the only one left. I want each of those four checks to run only when `components.Count > 1`. I could instead check for an empty list after the removal, or catch the exception. That would still throw away a token that is really the person's name. Guarding before the removal keeps the token as name data, which is the more plausible reading when nothing else is left. The `Count > 2` argument and the order of the suffix and prefix tests stay as they are, so inputs with two or more tokens parse as before. I also need to update the comment above the `FirstName` assignment, because it will no longer describe a throw.

Tests should cover both name orders with a single remaining token that `SuffixRules.eo` accepts. In last-name-first order, that token should become `FirstName`, with no exception and with `Suffix` and `Prefix` left unset. In first-name-first order, the token should stay available for the last name. The existing case "JOHN JR SMITH" must still give JR as the suffix and SMITH as the last name.